The instruction XML-loading code is full of explicit casts that add nothing. Examples are casting the result of a generic read back to the type it was asked for, and casting enums to byte just to compare them. This clutter makes the readers harder to follow and maintain. Remove the casts without changing behaviour.

When a "Step" node is read, the code calls reader.ReadClassData<InstructionStep>(NodeName) and then casts the result to InstructionStep before adding it to Steps. Other places do the same thing: Redline reading and the generic AddFromXml<T>. The related readers elsewhere compare enum values through byte casts, and they cast reader.Parameters to object[] before indexing it. If ReadClassData<T> already returns T, which these call sites probably rely on, the casts are pure noise. I will confirm the return type and the type of Parameters before I drop anything.

I am removing the casts rather than adding helper wrappers, because the typed API already gives what is needed. Behaviour should stay the same. The same instance is added to Steps either way, and a null result would pass through the old reference cast unchanged too. Comparing the enums directly gives the same result as comparing their byte values. A round-trip test that loads instructions with several Step and Requirement_ID nodes should still populate Steps and RequirementIDs as before.